Key fob tooltips in the accessory list are broken. A one-way fob shows only the header, and two-way fobs that report the supervision-enabled or supervision-disabled group get no detail either. The tooltip should list name, partition and serial for one-way fobs. It should add the version for every two-way variant. Users need this to identify fobs without opening each one.

At present the tooltip builder parses the serial code with SerialCode and branches on Bdirectional. Both the if and the else-if test tagGroupBdirectional.TwoWay. The first branch, which builds the short name/partition/serial text, catches every TwoWay fob. The else-if with the version is unreachable. One-way fobs fall through to header-only. The comment still talks about "Yes" and "Bdirectional", which no longer matches the enum. The fix is to make the first branch test OneWay and widen the second to TwoWay, TwoWayWithSupEnamble and TwoWayWithSupDisable. I'm spelling out all three values rather than inventing a helper, because the other call sites (keypad linkage, KeyPadsWindow, the fob bundle switch and the Agility tooltip) get the same explicit treatment. Keeping them alike makes them easy to check against each other. The comment gets reworded to one-way and two-way.

Edge cases: a code that fails Validate, or Unknown and any other group, should still produce no tip. I leave that path untouched. The odd spelling TwoWayWithSupEnamble is the enum's actual name, so I match it as is. A test should give one fob for each enum value. One-way should yield three fields, each two-way variant four fields including the version, and Unknown or an invalid serial no tip at all.